The dependency layout test only covers automatic scheduling. It should also check that successors stay put when a predecessor changes in manual (persisted) mode. It should also check that switching back to automatic inside a suspended layout reschedules them once layout resumes.

The existing test sets up a finish-to-start successor and a start-to-start dependency. It checks that in automatic mode the FS successor moves over the weekend to Monday at D(8,8), while A's start stays at D(3,8). Nothing exercises `TaskLayoutUserMode` on `LayoutLogicController`. A regression where persisted mode still pushes successors, or where changing the mode while item layout is suspended never triggers a relayout, would go unnoticed.

I extend the same test rather than writing a new fixture, reusing its tasks and its `Edit` helper. First I set the mode to `Persisted`, edit A's end to D(8,17), and assert the FS successor still starts at D(8,8). Then I call `SuspendItemLayout`, switch the mode back to `Automatic`, and call `ResumeItemLayout`. The successor should then start at D(9,8). This pins down that the mode switch is applied on resume, not lost while suspended. It needs no production change if the behavior already holds.